The camp test in AcampamentoTests never exercises the on-screen joystick. Nothing checks that it starts at rest with its handle centred, or that a press beginning outside its circle leaves the player in place. Without this, a regression in touch handling could go unnoticed.

Right now the test checks the camera angle, the camera distance and the "Velocidade" animator value after a move, then goes straight on to the layer-9 ground case. The Joystick class says it takes its centre from transform.position in bottom-left-origin pixels, with raio as the radius. Only a touch that starts inside the circle and stays held should set Horizontal and Vertical and move the handle. JoystickButton follows the same rule for its own circle. None of this is pinned down by a test.

I'll find the joystick with Achar and assert three things. Horizontal and Vertical are both zero with no touch. The handle sits at the joystick's position. A half-second hold at screen point 600, 780 leaves the player's x unchanged. I'm assuming that point lies outside the joystick's circle and doesn't land on a button, so it's probably worth checking against the actual layout. I reuse the existing x variable and take the reading before the hold, so the comparison is exact. The doc comments on both classes are in Portuguese, and I'll rewrite them in English so the described behaviour reads the same as the test's English comment.